The IQ acquisition setup configures the digitizer's first channel to produce ASCII text. The capture path reads each sample back as two binary I/Q values, so the configured format does not match what is read. The channel should produce binary I/Q float data so that captures decode correctly.

In the acquisition setup, after the dither rate and the sync connection and mode are set, Channels[0].OutputDataType is set to DataTypes.ASCII. The other channel settings are then applied: accumulation off, one block per capture, not continuous. The read side handles each sample as a pair of binary values, I then Q, so an ASCII setting leaves the channel declaring a format that the reader does not parse. The mismatch is in this one assignment, and the fix is to set DataTypes.IQFloat there. The reader stays as it is, because it already expects I/Q.

The other channel settings in this block remain as they are. Whether any other setup path sets OutputDataType still needs a look. A test should run the normal setup and then assert that Channels[0].OutputDataType equals DataTypes.IQFloat. That way a later change back to a text format fails the test straight away.